When a report's id is updated in a case list holding more than one entry, the list stays ordered by the old ids. Later lookups by report id can then miss entries that are present. Lookups should keep finding every entry after any id update.

With a single entry, the update method overwrites `reportId` without checking `oldId`. With more entries, it builds an `idElem`, locates the entry with `idList.BinarySearch`, and overwrites `reportId` and `reportNamesId` in place. Binary search only works on a sorted list. If the new `reportId` belongs at a different position, the list is no longer in order, and any later search for that entry or its neighbours can fail. The comment above the single-entry branch openly admits this. I plan to call `idList.Sort()` right after the in-place update and reword that comment to match.

Removing the element and reinserting it at the position found by a second binary search would avoid a full sort. Sorting, though, reuses whatever ordering `BinarySearch` already relies on and needs no extra index arithmetic, so I prefer it. The single-entry branch needs no sort. One thing still needs a look: the method returns `ndx`, and that is the position before sorting, so callers that use it as a current index could be misled. A test should hold several entries, change one id so its sorted position moves, and then confirm that binary-search lookups find every entry, including the changed one.